The license definition has to take its namespace from the component definition element, but this class only exposes that element's local name and schema URI as separate strings. Callers need the complete XML name ready to use, so nobody rebuilds it by hand and gets it wrong.

Today the class offers ComponentCompleteNamespaceName, which is just SchemaUri, and ElementName as a string. Any caller that needs the element's full XML name has to call XName.Get itself. I'll add a public static readonly XName built from ElementName and SchemaUri. It can't be a const, because XName isn't a compile-time constant. Both inputs are probably consts, so the order of static initialization shouldn't matter, but I still need to confirm that ElementName is a const in this class and not a static field set later. The new name's namespace must match ComponentCompleteNamespaceName exactly, so the license side and the component side agree.

While I'm in this file, I'm changing the throw in the merge path, where the overriding type is TypeDefinition, to fully qualify NationalInstruments.Core.UserVisibleException. Right now the partial name Core is resolved against the enclosing namespaces, and as more namespaces appear, a nearer Core could probably capture it. The full name removes that risk and leaves the behaviour the same.

Tests should pin down two things. The new name's local name and namespace must equal ElementName and SchemaUri. Placing a TypeDefinition-owned item must still throw UserVisibleException with the ComponentDocument_ItemCannotBePlaced message.